The panel presenter still refers to old project type and test state names (Standard, PointCloudCalibration, TestSuccess, Stopped) that no longer match the current domain vocabulary. It should use the current names so that the calibration appearance and the reference-frame lock behave correctly for extensometer calibration and measurement projects after live tests and recomputations stop.

Right now the presenter puts the frames into calibration mode whenever the project type is not Standard. It passes isPointCloudCalibration as true only for PointCloudCalibration. Its test-state handler restores the reference-frame lock from ProjectLocked on TestSuccess and Stopped. Other presenters are being moved to the current vocabulary at the same time. Project types become Measurement, ExtensometerCalibration and ThermalCalibration. The end-of-run states become TestStopped and RecomputeStopped. So I'm mapping this file the same way: a non-Measurement project means calibration mode, and the second argument of SetUiToCalibrationMode becomes snapModeOnly, true for ExtensometerCalibration.

The rename of that named argument means the view interface and its implementations have to change too. I still need to check them. I'm treating both stop states together, the way the frame seeker and the camera view presenters do, because a recomputation changes frames just as a live test does. A test should pin down that the lock is re-applied after TestStopped and after RecomputeStopped. It should also check that a Measurement project leaves calibration mode off, and that ExtensometerCalibration turns snapModeOnly on.